When a broadcast answer comes from a machine whose address has no reverse DNS entry, the lookup throws and the server list dialog breaks. Such servers should still appear in the list, with the plain IP address in the host-name column.

Right now the loop over the broadcast answers calls System.Net.Dns.GetHostEntry on each answer's TcpEndPoint.Address to get a host name for the dialog. When the address can't be resolved, for example on a LAN without reverse DNS, that call throws a SocketException. Nothing catches it in the loop, so filling the list stops, and probably the whole discovery routine fails, just because one name lookup failed.

I'll wrap only the GetHostEntry call in a try/catch for System.Net.Sockets.SocketException. In the catch I fall back to tcpEndPoint.Address.ToString(), which is the same text the ipAddress column already uses. I'm not catching every exception, so other errors still show up. I'm also not dropping the entry, because a server with no DNS name is still reachable. ipAddress and ipPort stay as they are. A good test is an endpoint with an unresolvable address: it should produce a list row whose host name equals its IP, and the answers after it should still be listed.